When a stamina item is used, the success handling can apply to the wrong item slot. This happens if the player changes their selection while the server request is still in flight. The item count and label should update for the slot that was actually sent to the server.

StrenUse is a coroutine. It reads selNum to choose prop1 or prop2 and sends that id to the server. Then it yields on the HTTP POST. After the response it reads selNum again to decide which prop to subtract from Package, which counter to decrement (strenNum1, presumably with a strenNum2 counterpart), and which label to refresh. The field selNum can change during the yield, for example if the player taps the other slot. If it does, the server consumes one item but the local state decrements the other one, and the counts drift out of sync.

I plan to capture selNum into a local slot before building the request and use that local everywhere: for the id and in the r == 5 branch. Disabling selection during the request is a bigger UI change. The snapshot keeps this fix local to the coroutine. I still need to check that nothing later in the method reads selNum. A test should start the use on slot 1, switch the selection to slot 2 before the response arrives, and check that only prop1 and its label are decremented.